When the Play Store page can't be reached (offline, DNS failure, connection error), the check for whether the app is listed throws instead of answering. An unreachable store should count as "not listed", so logging the like still goes ahead rather than failing.

Right now the method builds the Play Store details URL from platform.AppId and sends a GET through a fresh HttpClient. It returns response.IsSuccessStatusCode. A non-success status already yields false. A network-level failure is different: SendAsync throws HttpRequestException, and that exception propagates to the caller. From the intent in the surrounding comments, the caller probably should still log the like when the store is unreachable. I'll wrap the whole using chain in a try and catch HttpRequestException only, returning false. I'll add a comment saying an unreachable store counts as not listing the app.

I'm deliberately not catching Exception broadly. Cancellations, timeouts surfacing as TaskCanceledException, and programming errors should still surface. I'll leave the per-call HttpClient as is, since that's outside this fix. A test should simulate a connection failure and assert the result is false and the like gets logged. It should also confirm that a 200 response still returns true.